Several slime behaviours are wrong. An impeding slime is supposed to hold on until its wait time is up, but the impede either never ends or ends at the wrong moment. Slimes ignore their movement speed multiplier when they move. Mutation sometimes gives no trait even though some are still available. The two attention-span mutations have swapped effects: "long attention" should double the span and "short attention" should set it to 1. All of these should behave as described, so that the traits and the speed shown to the player match what actually happens.

In SlimeAI the impede ends only when `waitCounter == 0.1f`. That is an exact float comparison against a counter that keeps growing, so the release is unreliable and not tied to the real wait length. I'll change the test to `waitCounter >= sleepTime`, so the release happens once the wait is over. In SlimeUnit, `HandleMovement` and `ImpedeMove` set `tempspeed = speed` and never use `MovementSpeed`. Both should start from `speed * MovementSpeed` and halve that value when the slime is impeded. `ImpedeMove` also nests the actual step inside the retarget branch, so a follower only moves on frames where its target has drifted more than 1 away. I'll move the step out of that branch so it runs every frame.

The mutation picker counts the eligible traits and then draws `Random.Range(0, count+1)`. The integer upper bound is exclusive, so a draw equal to `count` matches no eligible trait and nothing is applied. The fix is to draw `Range(0, count)`. In the apply step, trait 0 currently sets `attentionSpan = 1` and trait 1 doubles it, which is backwards. I'll swap the two cases.

For tests, I'll make all but traits 0, 1, 21 and 25 present and set the span to 3, then call `ForceMutate` repeatedly. Each result must be one of 0, 1 or 25, since 21 is probably excluded by another rule. The span must then be 6 after trait 0, 1 after trait 1, and unchanged otherwise. I'll also check that an impede does not end early, and that the on-screen Speed reflects a `MovementSpeed` of 2.